The legacy camera page only compiles for Windows. It calls WinUI window APIs and the Windows launcher directly, and `ImageFormat` is ambiguous once the CommunityToolkit camera is referenced. That blocks non-Windows targets, including the plain test target used for the new camera services. The page should build everywhere and keep working as it does today on Windows.

Today `MaximizeWindow` casts `window.Handler?.PlatformView` to `Microsoft.UI.Xaml.Window` and switches the app window presenter to FullScreen. `BringToForeground` calls `Activate` on that same WinUI window. The camera-permission help path calls `Windows.System.Launcher.LaunchUriAsync` with `ms-settings:privacy-webcam`. Those types exist only on the Windows target, so any other target framework fails to compile. Separately, the page uses `ImageFormat`, which is now probably ambiguous because a second camera library is referenced alongside Camera.MAUI. I add an alias that pins it to `Camera.MAUI.ImageFormat`.

I guard each Windows-only block with `#if WINDOWS` instead of splitting the page into per-platform partial files. The page is legacy, so the smallest change that keeps Windows behaviour identical is enough. On other platforms the two window helpers return without doing anything. The settings launch also does nothing there: its try block is just empty, and the catch stays in place. Another project-wide occurrence of these APIs would block the build the same way, which still needs a look. The check for this change is that the project builds for a non-Windows target and that maximize, foreground and the settings link still behave the same on Windows.